The translations update job uses local names that say nothing about their contents. "strings" holds raw XML text, "strings2" holds the parsed object, and the readers are "xtr" and "xtr2". The names should match what each variable holds, so the job is easier to read and maintain. Behaviour must stay the same.

In OnExecute, the job fetches the compressed translations from DiLandService.GetUpdatedTranslations and decompresses them into a string named strings. It then deserializes that into a Strings object named strings2 and passes it to DoResourceDictionary. The name strings is wrong, because the value is the XML payload. The typed result is the thing that really deserves that name. I'll call the decompressed text xml, which also matches the parameter name Deserialize already takes. The deserialized Strings object then becomes strings.

In Deserialize, the StringReader is named xtr and the XmlReader built on it is xtr2. I'll rename them to stringReader and xmlReader. The using nesting, the XmlReaderSettings and the XmlSerializer call all stay as they are.

This is a rename and nothing else. No signatures or calls change, so no callers need touching. Deserializing a sample translations payload should still produce the same Strings object.